Two problems in the SVG export. A sheet whose text contains an ampersand, such as "Fire & Rescue", does not come out showing a plain "&". Also, the exported script must define ExternalNotify, because the panels' setSVG calls it in every mode. The SVG should parse as valid XML and show the text exactly as typed, with nothing breaking on load.

The existing round-trip test checks the text "Demo Car 2020", that the exported script contains initSVGvars, and that the menu elements are present under their ids. Nothing checks ExternalNotify, even though setSVG calls it in every mode, so a script without it would still pass. Nothing tests text with special characters either. The ampersand is probably either written raw, which gives XML that does not parse, or escaped twice, which makes "&amp;" appear on screen. I need to look at how the engine writes text content and find which one happens. Other reserved characters such as < and > probably go through the same path.

The new test writes an mpf with "Fire & Rescue" and calls Read_MP_File. It then calls Export_SVG_Buffer at 800 by 600 and parses the result with XDocument rather than searching the string. Parsing catches both faults: a raw ampersand throws, and a double escape leaves a value that does not match. The test then needs a text element whose trimmed value equals "Fire & Rescue". Separately, the existing test should assert that the script contains function ExternalNotify.